Some small pieces of the level and goalkeeper code are written in a clumsy way. The texture change stores its index through a redundant cast, and the level prefab path is built by concatenating the number 1 onto a string. Tidy both up so they read plainly, without changing which texture is tracked or which level loads.

In the goalkeeper texture routine, `previousTexture` gets `(int)newTexture`. Yet `newTexture` is already used directly as an index into `goalkeeperTextures`, so it is probably already an int and the cast adds nothing. I still need to confirm its declared type, because if it is a float or an enum, dropping the cast would not compile or would change meaning. The level loading branch builds the resource path as `1+"/Level"+ControllerScript.CURRENT_PLAYING_LEVEL`. That works only because C# turns the int into "1" when it meets the string, so the intent is hidden.

The fix is to drop the cast and write the folder as the literal "1/Level". The comment above already calls the location "1/LevelN". The resulting path string is identical, so `Resources.Load` finds the same prefab. This needs no other edits. There is no behaviour to test beyond checking that a level still loads from the expected path and that texture switching still avoids repeating the previous texture.